In the audio show hub's play and stop methods, the object taken from ProgramHelpers.Program.AudioShows is held in a variable named "zone". That name is misleading because it is an audio show, not a zone. It should be named for what it is, so readers aren't confused.

Both hub methods look up an entry in ProgramHelpers.Program.AudioShows by id. The play method then calls SetPlayingFile with the first filename and Play, and the stop method calls Stop. The local holding that entry is called "zone", probably carried over from similar zone-handling code. It reads as if the method works on a zone, which makes the hub harder to follow next to code that really does deal with zones. The fix is only a rename to "show" in both methods.

I am keeping this purely local. The lookup, the call order, the try block and the CwsResponse construction stay exactly as they are, so behaviour cannot change and no callers need updating. Since nothing observable changes, there is nothing new for a test to pin down. Any existing tests of play and stop responses should still pass as-is.